Two connection settings are handled too literally. A server address typed as "HTTPS:" or "Https:" quietly stays off transport security, because only the lowercase prefix counts. The authenticated proxy is built from a bare host and port, which breaks when the user enters the proxy with a scheme. Scheme case should not matter, and both proxy forms should work.

In ApplySecuritySettings, the binding switches to SecurityMode.Transport only when the trimmed serverAddress starts with "https:", using the default culture-sensitive, case-sensitive comparison. URI schemes are case-insensitive, so a user typing "HTTPS://…" gets no transport security without any warning. I'll use an ordinal, case-insensitive StartsWith. Ordinal avoids culture surprises, and it's the correct comparison for a protocol token.

In the authenticated-proxy branch, WebProxy is built with the (host, port) constructor, which composes its own http address from the host string. That probably fails or misbehaves when proxyServerAddress already holds a scheme. I'll build a Uri myself instead. If the address contains "://", I keep it as it is. Otherwise I prefix "http://". Then I append ':' and the port. A non-numeric port still throws FormatException from Convert.ToInt32, as the comment says. A scheme-qualified address that already carries a port or a path would still produce a malformed Uri, which is worth a look.

Tests should pin down mixed-case "https:" turning on Transport. They should also build the proxy both with and without a scheme.